The FACServiceInspectionTypeObSeverity collection base class does not build cleanly against the current Welririx.Core. Its imports of the plant Properties namespace and Welririx.Core.Logging no longer apply, and the unqualified ComponentCollection base type is a problem. The class and its siblings should compile again.

This generated base class imports Welririx.AssetManagement.Plant.Properties and Welririx.Core.Logging. It derives from a bare ComponentCollection while also implementing IFACServiceInspectionTypeObSeverityCollectionBase. That interface is now declared to extend IComponentCollection. I plan to drop both stale usings. They are probably unused here, and the sibling entity and collection classes get the same cleanup. I will qualify the base as Welririx.Core.Business.ComponentCollection, which matches how the new FACServiceInspectionDetailBase names Welririx.Core.Business.Component. My guess is that the short name could be ambiguous or hard to resolve with the other imports in play. I am choosing to qualify the name rather than add an alias or rename anything, because that keeps the generated shape intact.

Some related changes go with this. The derived collection's calls to GenerateSchemaByCommonID and Select_AsSingleTable now pass out instead of ref, so they match the core signatures. I still need to check that nothing else in this file uses a Properties resource or a logging type before I remove those imports. The test here is simply that the assembly compiles and that the collection still loads by ObservationDefinitionKey.